The built-in format check for host pause records passes a record that has no boot id even when parsing fails outright. It should pass only if that record parses successfully and comes back with no id. Otherwise the check can hide a real parsing regression.

`pp` holds the result of `HostPause.Parse`, which is a nullable value (the other checks use `HasValue` and `Value`). For the input `{"v":1,"boot":12}`, the check `(pp = ...)?.Id == null` is true in two cases. One is that Parse returns a value whose `Id` is null, which is what we want. The other is that Parse returns nothing at all, because the lifted `?.` then yields null. So if Parse started rejecting records without `bootid`, `formatOk` would still be true and nobody would notice.

The fix is to require `HasValue` first and then read `pp.Value.Id == null`. The `&&` short-circuit keeps `.Value` from being touched when there is no result. It stays one assignment expression in the chain, like its neighbours, so the rest of the chain is unchanged. I could also check `Time == 12` here, but the point is to tell "parsed with no id" apart from "not parsed", and `HasValue` covers that. The test should pin down that a v1 record without `bootid` parses to a value with a null `Id`, and that a null result makes `formatOk` false.